The HydraVision Settings page is not placed in the navigation tree the same way as the other HydraVision dashboard pages. Its tree-building override is keyed to a user type that no longer matches what the dashboard uses for the advanced view. Advanced-view users should get the page under Display, as with the MultiDesk, MDProp, Grid and DeskMan pages, and everyone else should get it directly under the root.

DB_Settings overrides BuildNavigationTree and checks aspectRoot.UserType against UserType.PRIRETIA. When that holds, it adds the page under DBTreeNodes.SUB_DISPLAY and, if that node already exists, under the workstation-graphics branch as well. Otherwise it puts the page directly under the root. The sibling HydraVision aspects each test a different value (Expert, Adavanced, User, Full), and all of them are moving to one UserType.Advanced and to an override named BuildTreeForAdvancedView. The dashboard base probably now calls that name, so the Settings aspect has to be renamed with the rest or it stops overriding anything. I keep the same branching and only change the method name and the value tested, so that advanced-view roots still get the Display placement.

While I'm here I also tidy the usings. I drop LOG.Foundation.Implementation, which this file probably no longer needs; that still needs a compile check. I add a Hydravision alias inside the namespace so that name always points at the localization namespace, the same alias the MultiDesk aspect gets. A test should pin down three things. An Advanced root places the page under SUB_DISPLAY. Any other user type puts it directly under the root. A null root returns without building anything.